The drawing tests are split across two suites that overlap. The model-level tests send commands straight to the engine and check a frame's bars, its cell parts and undo/redo in detail. The scene-level tests drive the real draw scene through button and mouse clicks, but their checks are thin: the glass test only confirms that the pane lands somewhere right of 750 mm. I want the scene tests to carry the detailed checks for what a user actually does, and the duplicated model tests to go. The scene tests should also cover the security frame and undo after a delete.

The scene test class has its own static Click helper. It arms a tool by name, then maps a world point on the drawing plane to screen pixels by sampling ScreenToWorldPoint at the screen corners at depth 6. The model test class has Near, DrawFrame and the command-sending helpers. The model tests already check a lot: four frame bars, the left bar's end point, parenting under RootGroupObject, the ObjectScript mapping, the bottom dimension label, glass and security corners, the anti-theft bar count, the BoTree relation, and undo restoring a deleted part. The scene tests check much less of this, even though they exercise the path a user takes.

I will move those checks into the scene tests and delete A_frame_is_drawn_from_its_parameter, Cell_parts_fill_the_cell_they_are_put_in and Undo_redo_and_delete_take_parts_away_and_back from the model class. To share helpers, I will pull the model class's static members in with a using static directive. That gives me Near. It also means Click should live in DrawModelTests, so I will drop the local copy here. I still need to confirm that Click ends up as an accessible static member there, or this file won't compile.

The model tests use hard-coded millimetres because they build a 1500 × 1200 frame at the origin. The scene frame is different: it is 1500 high, and its P1MM is only pinned to within ±10 of zero. A click also snaps to whole pixels, so the mullion does not land exactly where the test clicks. For those reasons I will state every expected position relative to frame.P1MM and to the mullion's actual x, read from frame.VBarList.Single(). The glass should start 40 mm right of the mullion and 60 mm above the frame's bottom, and end 1440 mm in on both axes. The security frame on the left cell should end 40 mm left of the mullion at the same top. The three anti-theft bars come from the count the scene itself sets, not from anything the test passes in, so I'll note that in a comment.

For the frame-drawing test I will add the bar count and the left bar's end point at P1MM.y + 1500. I will also check that the frame's object is parented under RootGroupObject, that ObjectScript maps it back to the frame, and that the bottom label reads 1500. For the security frame, I will check that the frame's BoTree lists the security frame's OwnID, looked up by frame.OwnID instead of a literal 0.

The undo/redo test currently stops after the delete. I will record the glass's P1MM before deleting, then click UndoBtn and assert that the single glass is back at that point. This replaces the FlyScreen undo check in the removed model test, using glass because it is the part this test already creates. The renamed test, The_cell_tools_fill_the_clicked_cell, should pin down the exact cell bounds, the glass's four vertices, the security frame's bar count, its right edge and its place in the relation tree.